The LPLS uninstall can hang forever. If a registered pen driver server is still running and does not quit when it gets the quit message, the uninstall waits for it indefinitely. The uninstall should give up waiting after a bounded time and carry on.

Right now the uninstall registers the COM server executables with `shutDown`, including the H30 and H42 DataHandlerClass and C42 PenManagerClass, each using `ProcessShutDown.PostQuitMessage`. It then calls `shutDown.ShutDown().WaitOne()` with no timeout. A server that ignores the quit message, or a process that isn't a message-pumping server at all, leaves that handle unsignalled, so the uninstall blocks for good. I'll switch to `WaitOne(5000, false)`, which caps the wait at five seconds. The return value can be ignored because the point is to go on either way, and the comment needs updating to say so.

I could also catch the timeout and kill the process. That would be a bigger behaviour change, though, and whatever `ShutDown` does internally still needs a look first. The surrounding try/catch stays as it is. The test registers a long-running `sleep` as the pen manager's LocalServer32, runs `Uninstall` on a task, and asserts that it finishes inside 30 seconds. Afterwards it kills the process and removes the registry key.